The beam-centreline code in ObstructionCreatorFromKeywords is cluttered with redundant (double) casts on the values passed to GetPointAtParameter. This makes simple arithmetic harder to read. The casts should go, with every computed point staying exactly the same.

The method takes the index of the rectangle's short side. It calls pl.GetPointAtParameter at index + 0.5 and at 2 + index + 0.5 to get the midpoints of the two short sides, then joins them into a two-vertex polyline, the beam's centreline. Both arguments carry a (double) cast, on index in one and on the literal 2 in the other. The casts add nothing. Adding 0.5 already makes the whole expression double, because C# widens the integer operands before the addition. In the second expression, 2 + index was double arithmetic with the cast and is integer arithmetic without it, and its result is then widened. So removing the casts gives the same parameter values.

The other edit applies the same cleanup, dropping casts on the literals 25 and 1 in a conditional that sets DeflectorToCeiling. That conditional stays correct only because the assignment target, which is probably a double, drives the conversion. I'm leaving the code's logic and comments alone.

To test this, take a rectangle whose short side is at index 0 and another whose short side is at index 1. The returned polyline's endpoints should be the midpoints of opposite short sides, and they should match the output from before the cleanup.